The alpha fade configured for the known-move and unknown-move projection paths never reaches those paths. Both setups push their gradient onto the history path prefab instead. Each projection path should show its own configured fade, and the history path should be left alone.

Two blocks build a Gradient called deathGradient from colorKeys and alphaKeys. Judging by the target names, one block belongs to the known-move projection path and the other to the unknown-move one. Both then call settings._historyPathPrefab.GetComponent<FlightPath>().SetDeathRibbonAlphaGradient. So the projection prefabs never get the fade, and the history path's death ribbon is overwritten twice, with the later call winning. This is most likely a copy-paste slip from the history-path setup.

My fix is to send each gradient to its matching prefab. The known-move block targets settings._knownMoveProjectionPathPrefab and the unknown-move block targets settings._unknownMoveProjectionPathPrefab. Each uses SetAlphaGradient instead of the death-ribbon setter, because the projection paths are plain paths, not death ribbons. I still need to check that both prefabs are assigned in settings and have a FlightPath component. A check should confirm that each projection prefab ends up with its own gradient and that the history path's death-ribbon gradient is not changed by these blocks.